When a cached image is saved again under the same id, the stored JPEG files can come out corrupt. This happens to the full image, the background, the gray background, the headline image and both thumbnails. If the new JPEG is smaller than the file already stored, the old file's trailing bytes stay on disk after the new data. The file then holds more than the new image, so any reader that takes the whole file gets leftover junk. Re-saving an image must leave each variant file holding exactly the newly encoded JPEG and nothing else.

Each variant in this save routine opens its target in isolated storage with FileMode.OpenOrCreate. It then writes the encoded image with SaveJpeg and closes the stream. This covers the full, background, gray background, headline, large thumbnail and small thumbnail files. OpenOrCreate opens an existing file at position zero and does not truncate it. A fresh save that produces fewer bytes than the file already there overwrites only the start, and the file keeps its old length. The comment on the full-image branch already says this. The same call pattern repeats in every other branch, so all six variants have the problem, not just the full one.

The fix is to open each file with FileMode.Create. That makes a new file or truncates an existing one to zero length, which is the overwrite behaviour wanted here. I could instead delete the file first or call SetLength on the stream after writing. Both add extra steps to each branch, and the delete-first version also opens a short window where the file is missing. Changing the mode is one token per call site and keeps every branch the same shape. Once truncation is in place the explanatory comment on the full branch no longer applies, so I'll drop it.

Nothing else in these branches changes: the sizing rules, the quality settings and the Close calls stay as they are. The streams are still closed by hand rather than through using blocks. An exception inside SaveJpeg would leave a handle open, but that is a separate matter and I'm not taking it on here. Callers that read these files probably open them with OpenOrCreate or Open for reading. That doesn't change, though it may be worth a look for any other writer in the project that follows the same OpenOrCreate pattern.

A test should save a large image under an id, then save a much smaller image under the same id. It should then check that each selected variant's file length matches what a fresh save of the small image produces, and that the file decodes without trailing data. It should do this for every flag combination, because each branch has its own OpenFile call and a miss in one branch would not show in the others.